The map-building code recreates the same fixed list of six environment spot names (Pond through Beach) on every pass of the loop over the two map screen variants. The list never changes between passes. It should be declared once for both screens, so the setup is simpler to read and does no pointless repeated work.

In GameScene, the loop runs over "EnviromentSelectionScreen" and "EnviromentSelectionScreen_Mac". On each pass it builds an EnviromentSelectionGuiItemManager and allocates a fresh spots array of the six environment names. These names do not depend on the screen being built. The per-pass allocation is redundant, and it also hides the fact that both screens share one ordering that matches the Envirement1-6 keys. I am hoisting the array above the foreach so it is built once and read by both passes. Nothing inside the loop writes to spots, so sharing the one instance between passes changes no behaviour.

I am keeping it as a local rather than making it a static field. The list is only used here, and a local keeps it next to the comment that explains the ordering and the locks on spots 3-6.

Nothing else needs to change. A check should confirm that both map screens still get six GUIText labels with the same names in the same order, and the same four lock images.